The shared LandeTec code still names the old VCare product everywhere. Logging goes through the VCareMods utilities namespace, and the network layer asks the VcareXamarinApplication class for string comparison, the current page and the offline alert. The product is now GarneLor, so these references should point at the GarneLor-named application class and utilities. Behaviour must not change: sign-in credential capture, exception logging and the offline "Request failed" alert should all work as before. This matters because the old names are confusing, and the rename has to land consistently across every file so the project still builds.

This file handles the SOAP calls. For methods matching "signIn" (case-insensitively, through strEq) or containing "signInFromApp", it copies credentials into Settings before sending. It calls getCurrentPage on the application instance, runs ExecuteSoapMethod, and logs exceptions with method, form VOID, tag and page through LandeTec.VCareMods.Utilities.Log. When the returned data is empty, the offline check shows a "Request failed" alert on the current page. The logic is fine. What is wrong is that every external name it depends on still carries the VCare brand.

The rename happens across the whole project. The application class becomes GarnelorXamarinApplication and the mods namespace becomes LandeTec.GarneLorMods. Settings already changes alongside: IsVCareDev becomes IsGarneLorDev and VCARE_SERVER_URL becomes GARNELOR_SERVER_URL. The stored key string "isVCareDev" stays as it is, which is probably deliberate so existing saved settings still load. In this file I am doing a mechanical swap. Every Log call is already fully qualified, so I am dropping the using LandeTec.VCareMods directive instead of replacing it with a GarneLorMods using. I could import the new namespace and shorten the calls, but LandeTec.Utilities also exists (for Soap.Net), so a bare Utilities reference could become ambiguous. Keeping the full qualification avoids that, and one other page file gets the same effect with a local alias. Note the casing: the namespace is GarneLorMods, with a capital L, but the class is GarnelorXamarinApplication, with a lowercase l. I need to match each exactly.

The risk is a missed reference. Other files touched by the same rename still need a look for leftover VcareXamarinApplication, VcareApplications or VCareMods uses, including any using VCare directives. Some of those are being pruned alongside unrelated unused usings. Nothing here changes strings shown to users or written to logs, and the log message texts stay the same.

Mainly, a test should confirm the project compiles with no VCare-named symbols left. Beyond that, existing behaviour should be pinned down. A "SignIn" method name (case-insensitive) still fills Settings before the call, an empty data array still triggers the off-line alert, and an exception still writes the same log message through the renamed utilities.